Across the game scripts, the particle-effect helpers in TG_StaticVars and other spawning code wrap pooler lookups, Instantiate calls and component lookups in explicit casts like (GameObject), "as GameObject" and (Component). These casts add nothing, clutter the code and trigger redundant-cast warnings. Clean them up so the code reads simply and compiles warning-free, with behaviour exactly as it is now.

In TG_StaticVars, the punch, puff, crash and boom helpers all call TG_ObjectPooler.instance.GetGameObject and cast the result to GameObject. Elsewhere, in TG_CreateGrounds, the same call is assigned straight to a GameObject with no cast, so the method probably already returns GameObject and the cast is a no-op. The fallback Instantiate(prefab, pos, Quaternion.identity) followed by "as GameObject" is just as redundant: prefab is typed GameObject, and the generic Instantiate overload returns the same type it is given. I'll drop these casts here. The other scripts get the same treatment: Instantiate in TG_CreateGrounds, TG_ResultScreen, TG_NewHeroJoins and TG_PlayerManager, GetComponent<TG_PosXLimiter> in TG_PlayerManager, and the ((Component)x).DOKill calls in TG_MainMenuBar.

One risk is a silent change in which overload gets picked. If a prefab field were typed as a plain Object, removing the cast would fail to compile rather than change behaviour, so the compiler catches that case. "as" on a null result and a direct assignment both give null, so the null checks that fall back to Instantiate work as before. The DOKill calls need a look to confirm they still resolve to the Component extension and not some other overload. There is no new logic to test. It is enough to confirm a clean build and that pooled and freshly instantiated particles still spawn at pos.